The string-deserialization helpers in GServer get single characters in a roundabout way: they write a one-character string and index its first element, as in "{"[0] or "&"[0]. This makes simple splitting and trimming harder to read than it needs to be. Also, the comma/colon dictionary parser builds a buffer writer whose output is never used and then drops it. Clean this up so the parsing code is plain and has no dead work. Parsing results must stay exactly the same.

In this file, the '&'/'=' field parser and the '&'/'=' dictionary-to-bytes path both strip a leading '{' and split on '&'. The comma/colon dictionary variant splits on ','. All of them get their separator chars by indexing a string literal. That yields the same char as a plain character literal, so switching to '{', '&' and ',' changes nothing. The TrimStart, Split and RemoveEmptyEntries semantics stay as they are.

The comma/colon dictionary method opens a GBufferWriter, writes keys.Length into it, fills a Dictionary, and returns from inside the using block. The comment already admits the writer output is unused. I'll remove the using block and the Write call, loop over the keys, and return the dictionary afterwards. The other '&'/'=' method does need its writer, since it actually produces bytes, so I leave it alone apart from the literal change. The per-key logic stays identical: Substring around IndexOf(":") and the "\\61" and "\\26" replacements. A key with no ':' still throws from Substring. That is existing behaviour and not something to fix here.

The JSON-style helpers and the INI section Add use the same literal pattern, and their dictionary variant has the same unused writer, so I update them in the same way to keep things consistent. A test should run the '&'/'=' dictionary parse, the field parse, and the comma/colon dictionary on a few inputs: a lone "{", values containing escaped "\\61" and "\\26", and a duplicate key. It should check that the fields set and the dictionaries returned are unchanged, including the last value winning for a repeated key.